The InstituteType page builds its render tree by hand, but the code uses double-underscore names such as `__builder`, `__builder2`, `__builder3` and `__value` for the builders and captured values. Those names say nothing about which part of the page is being built. That makes the toolbar, column, cell and row-action sections hard to tell apart and easy to edit in the wrong place. Sibling pages and dialogs are getting the same cleanup. This page should read the same way, with descriptive names, while rendering exactly as it does today.

Right now `BuildRenderTree` takes a `__builder` and, when `RenderInCurrentScope` is true, opens a `DataGrid<Models.InstituteType, Models.InstituteType>`. It sets the header, data source, count function, page sizes, default sorting by `CreatedAt` descending, the storage key and striping. It then passes three render fragments. The toolbar fragment has a refresh button and, if `UiOperation.Create` is available, an add button. The columns fragment holds name, description and created-at columns, each with a cell template. The row-actions fragment wraps edit and delete buttons in a `MudStack`, each gated by its own operation check. Finally it captures the grid into `dataGrid`. Every nested lambda takes a builder named `__builder2` or `__builder3`, so the same name stands for the toolbar, the columns and the row actions depending on where you are. The reference capture uses `__value`.

The problem is only one of readability, but it is real. When I need to add a button to the row actions, nothing in the name tells me whether I'm in the toolbar's builder or the stack's builder. Both are also just "builder 2" or "builder 3". The neighbouring `InstitutePosition` page already uses names like `toolBar` and `columns` inside its fragments. The dialog is dropping `__value` in its change callbacks, and the column helper in the `TypeInference` class is getting named parameters. This page is the odd one out.

I'll rename `__builder` to `builder`. The toolbar fragment's builder becomes `toolbarBuilder` and the columns fragment's becomes `columnBuilder`. The cell template lambdas use `cellBuilder`, the row-actions fragment uses `actionsBuilder`, and the `MudStack` child content uses `stackBuilder`. The capture parameter becomes `value`. I'm keeping the structure as it is instead of rewriting it into the `InstitutePosition` style, which opens `DataGridColumn` directly. Such a rewrite would touch how columns are created and would risk changing sequence numbers or parameter wiring. A pure rename cannot change behaviour. The calls into `CreateDataGridColumn_0`, `_1` and `_2` keep passing the same builder position and the same arguments.

The sequence numbers must stay exactly as they are, from 0 through 68. The renderer diffs on them, so I won't renumber anything even where a gap would look tidier. Names also have to stay distinct across nesting. Each cell template is a lambda inside the columns lambda and already takes `context`, and the row-actions fragment takes `context` too. The new builder names must not collide with `context` or with each other in any enclosing scope. Reusing `cellBuilder` in three sibling cell lambdas is fine because they don't nest. `value` in the capture lambda has to avoid clashing with anything in `BuildRenderTree`'s scope, and probably nothing there is called that. The `else` branch after `RenderInCurrentScope` also refers to the method parameter, so it needs the same rename. I still need to look at it before compiling.

No other code depends on these names because they are all method or lambda parameters. Overriding `BuildRenderTree` with a differently named parameter is legal. Call sites of `TypeInference` are positional, so their parameter renames in the other file don't affect this one.

A test should pin down that the rendered output is unchanged. Rendering the page with each combination of create, update and delete availability should still produce the refresh button, the add button only under create, and edit and delete only under their operations. It should also show the three columns with localized values and the short created-at date, and `dataGrid` should be assigned after render. If a render snapshot exists for this page, it should match without being updated.